In the sound-effect playback code, the local list that gathers the audio clips of an effect's exclusive effects is named `exclusiveEffects`. That is the same name as the `rawSfx.exclusiveEffects` field it is built from, which holds effect enums, not clips. Readers mix up the two. The local should be renamed so its name shows it holds clips. Behaviour must not change.

The block runs when an effect has exclusive effects or is self-exclusive. It walks `rawSfx.exclusiveEffects`, resolves each enum through `_repo.GetRawEffect`, skips any that come back null, and adds the clips of the rest to a local list. Later it compares each playing audio source's clip name against that list, and on a match `rawSfx.exclusiveMode` replaces the self-exclusive mode. The local list has the same name as the field that feeds it, `exclusiveEffects`. In the same few lines, one name means a list of enums and also a list of `AudioClip`. That makes the matching logic harder to follow than it needs to be.

I am renaming the local to `exclusiveClips` and updating its declaration, its assignment, the `AddRange` call, and the `Count` predicate that reads it. This is a pure rename. The null start value, the `hasExclusiveEffects` guard before use, and the name-based match all stay the same, so I see no new edge cases and no behaviour to test. Achievement-notification naming is being tidied in the same pass, but it is independent of this file.